The headless state dump cannot tell what a player could press or which store entry is in focus. Objects that act as buttons in the built game scene (replay skip, store back, HUD OK, and the buy/sold-out controls on each store entry) are plain objects with no button behaviour, so the dump has nothing to report for them. Every store entry also names its children identically, so any line about "buy_button" or "item_price" cannot say which item it belongs to. I want the dump to list visible buttons and each list's current entry, with names that point to a single store item.

Today the scene builder makes nearly everything through `Obj(name, parent)`, which produces a bare GameObject. `btnSkipReplay`, the store's `btnBack`, the HUD's `btnOK`, and each store entry's `soldout_button`, `buy_button`, `buttonBuy` and `buttonSoldOut` are all built that way. The one exception is `bkgItem`, which already gets a `UIButton` added inline. The dump command is about to check each object for a `UIButton` and print it when `hidden` is false, and to check for a `UIScrollList` and print the name of the item at `scrolledTo`. With the scene as it is, only `bkgItem` would show up as a button. Everything else a test might want to "see" as pressable would be missing from the output.

So the builder has to attach `UIButton` to the objects that stand for buttons. I could write `.AddComponent<UIButton>()` at each call site, the way `bkgItem` does. But several of these fields are typed as GameObject, so the call sites would need a temporary variable or a `.gameObject` hop. A small helper next to `Obj` and `Off` that creates the object, adds the component and returns the GameObject is easier to read. It also lets me wrap it in `Off(...)` just as before. I'm leaving `bkgItem` as it is, because its field wants the `UIButton` itself. I'm also only converting the objects I'm sure are buttons in play. `btnPause` stays a plain object for now, and I still need to decide whether it should be converted too.

The second problem is naming. Each store item is its own entry under `listItens`, but every entry has a child called `item_price`, and entries of the same kind share children called `multiplier`, `buy_button` and so on. Once the dump prints "button buy_button", a test can't tell the ball upgrade from the shirt upgrade. Prefixing every child with the item's enum name and an underscore, through a `prefix` string computed once per loop iteration, makes each name unique and keeps it readable. The entry object itself is already named after the item, so the list dump reports a bare item name while the children carry the prefix.

There are edge cases. The dump reads `list.items[list.scrolledTo]` directly. For `listItens` that is fine, since every non-skipped item is added to `items`. But `listCoins` is populated further down, and I need to check that it is never left empty and that `scrolledTo` starts in range. Otherwise the dump throws instead of printing. `Off` sets `active = false`, but the dump filters on `button.hidden`. Whether an inactive object is even visited by the dump, and how `hidden` relates to `active`, still needs a look. If they are independent, buttons that start off could still be listed.

Anything that looks these children up by their old unprefixed names will break. That includes test scripts matching dump text, `Find`-style lookups, and expected-output files. Those have to be updated alongside this, and I should search for "item_price", "buy_button" and the others before finishing.

A test should pin down three things. First, after the store opens, the dump lists `btnBack` and the prefixed buy or sold-out buttons for each item, with no two sharing a name. Second, a button whose `hidden` is true does not appear. Third, the store list line reports the entry at `scrolledTo` by its item name. A replay test should show `btnSkipReplay` appearing only while replay is active, and the HUD test should see `btnOK` once it becomes visible.